When a fishing session ends, the tip panel shows the score and the coin change, but its confirm button does nothing, so the player cannot leave the result. Confirming should return the player to the main scene, the same way the material fishing result does.

Right now FishTipPanelController.Create loads the panel, gets the controller and fills scoreLab and coinLab from the score and coin arguments. Nothing is wired to a button, so the panel sits over the fishing scene and confirming does nothing. The fishing flow now runs as its own FishScene, and that scene provides a static BackToMainScene that loads a fresh MainScene. The material result panel is getting the same kind of confirm handler, so this panel should match it.

I'll add a public confirmBtn GameObject and set its onClick through UIEventListener.Get inside Create. Create is the one place where the panel is set up, so wiring it there keeps the scene change next to the other setup. The prefab will need confirmBtn assigned, or Get will be handed a null object. The type parameter is still unused here. A test should check that confirming goes back to the main scene.